Two calls in the student service misbehave. Adding a note with a token that matches no signed-in student still inserts a row, under student id 0. The keyword search ignores the token, key and search text it is given and always answers false. It should answer true only when the token belongs to an active student, the key names an active keyword, and that keyword's text contains the search text. A note sent with an unknown token should store nothing and return false.

In AddNote, GetLoggedInUser resolves the token, and an unknown token comes back as student id 0. The method never checks that value, so the insert runs anyway and writes an orphan note under id 0. The doc comment even says so. My fix is to stop right after resolving: if studentId is 0, return false before any SQL is built. I'm keeping 0 as the "not signed in" signal rather than changing GetLoggedInUser, because other callers probably depend on it. The summary comment needs rewording to match.

GetSearchByKeyword is broken in more ways. Its query looks like it was copied from the keyword list. It filters on @p_entity_name, @p_course_name and @p_subject_name, yet binds @p_token, @p_key and @p_search. It then runs through SqlExecuteNonQuery and leaves result at false no matter what. I'll rewrite it as a single query with an inner join to student_master on unique_key = @p_token and is_active. It will filter keyword_context_map on is_active, keyword_id::text = @p_key, and keyword_text ILIKE '%' || @p_search || '%'. Then it goes through SqlExecuteScaler, and any non-null row means true. Casting the id to text avoids a parse failure when the key isn't numeric. ILIKE makes the match case-insensitive. Search text containing % or _ will act as a wildcard, which I accept for now.

Tests should cover both. A note posted with an unknown token should return false and leave no row with its header. Searching with a seeded token, the first keyword's id and a case-different fragment of its text should come back true.